The login check on this page calls the concrete data-access helpers directly to reach the account's database. That goes around the data-access factory, which is meant to be the only way callers reach the concrete assembly. The query should go through the factory and still return the same dataset and message.

Right now the page reads drDBName["DBAccountID"] and converts it to an int. It opens a connection with TSDAL.CreateConnection, then runs the formatted login/password query through DBHelper.ExecuteSql, which fills ds and msg. The summary on DataOpeartion says callers should only get objects back through the IDALSBBase contracts and never reference the concrete assembly. This call breaks that rule. I could expose a connection-builder on the factory, but that would still leak a concrete connection type to the page. Instead I'll use the general data object from DataOpeartion.CreateGeneral() and call its GetDataSet. I'll give it an account handle that the factory resolves from the account ID.

That lookup belongs on DataOpeartion. I'll put it in a separate source file, so the class has to become partial. The contract probably needs a GetDataSet overload that takes that handle, the SQL and the two out parameters, and the SBBase implementation needs it too. I still need to check both. Convert.ToInt32 on a missing DBAccountID keeps failing as it did before. A test should show that the same SQL reaches the same account's database, and that ds and msg come back filled the same way as the old path.